When an assortment product category is loaded through a sales team, reading its Parent fails, because the parent is never set up for that variant. Parent should work there as it does elsewhere: it should return the parent category, resolved the same way as the children, or nothing when the category has no parent.

The sales-team constructor of AssortmentProductCategory wires up only the lazy children collection, which builds an AssortmentProductCategoryCollection from the sales team and the node's internal id. It never assigns _parentAssortmentProductCategory, and the doc comment says as much: reading Parent on such an instance fails. The other constructor, which takes a hierarchy id, probably sets the parent field, and the Parent getter probably reads .Value from that field. With the field left null in the sales-team case, the read fails.

I want the parent to follow the same pattern as the children. That means a Lazy<AssortmentProductCategory> that builds a new sales-team instance from SuperId when SuperId has a value and returns null when it does not. Making it lazy keeps loading cheap and avoids walking the whole chain of ancestors at construction time. SuperId has to be read inside the lambda, because it is read at first access and not at construction. I also fix the doc comment. A test should check that a root node's Parent is null and that a child node's Parent carries the expected internal id.